Offline handling in the server provider has three gaps. If the connection drops while world rankings are being fetched, startup never finishes: no fallback to the cached rankings, and neither the init-complete nor the update-end event fires. Going offline during AddNewId reports Done twice. After the first reconnect, a later drop never starts the online check again, so the client stays offline for good. Offline startup should finish on cached world rankings, AddNewId should report Done once, and every drop should be followed by recovery.

The offline handler switches on _currentReques and runs a local fallback for each request type. GetWorldRankings has no case, so a drop during that call leaves the pass hanging. The DataBaseHolder keeps its old WorldRankings, and the provider never calls ServerProviderInitializeComplite or UpdateServerData(End). I'll add a case that resets _currentReques to Default and loads the cached list with LoadCachedList<WorldRankings>("WorldRankings"). It then ends the pass the way the real reply probably does. On the init pass (_initModule) that means signalling init complete, setting _coroutineTimer, starting UploadCoroutine and clearing _initModule. Otherwise it means reporting UpdateServerData(End). The existing GetTeamRankings case says it does not start the refresh coroutine. I'm not copying that, because world rankings close the pass and the refresh loop has to run after it.

In the AddNewId case, the handler calls AddNewIdResponse(new BaseResponse()) and then raises AddNewIdResponse(Done) itself. The comment there already says Done goes out a second time, so the response path must raise it too. I'll drop the extra call and fix the comment to say Done is reported once.

The online check is guarded by _isOfflineCoroutineStart. Nothing ever clears it, so once CheckOnlineCoroutine finds the server and stops, later offline events only set _isOffline and never start a new loop. I'll clear the flag in the coroutine when it ends online, and keep restarting it while still offline, so the flag stays up for as long as a loop is running. Clearing it in the offline handler instead could start two loops at once. I'll update the comment above the guard to match.

Tests should cover both fixes. A registered player booting offline right after GetCountryRankings, which is probably the call before world rankings, should start from the cache with WorldRankings not empty. Two drop-and-restart cycles in a row should each set IsOffline and then clear it.